Several names and comments in the drawing-app source mislead readers. One local variable is called mToCm although it holds 3.7795275590551185, which is the screen pixels per millimetre. The comment on isHandlingTransform describes guarding against re-entrant range-selection calculation. Similar unclear short names and stale comments appear elsewhere. I want names and comments that state what the values actually mean, with the program's behaviour left unchanged.

In the cmbPresetScale.SelectedIndexChanged handler, the local mToCm holds 3.7795275590551185. That is 96 DPI divided by 25.4, so it is pixels per millimetre and has nothing to do with metres or centimetres. Each preset scale is a multiplier times that constant. The misleading name makes anyone reading the scale math suspect a units bug that isn't there. I will rename it pixelsPerMm. The value and every multiplier (10, 5, 4, 10/3, 2, 5/3, and the default 4) stay exactly as they are, so scale comes out the same.

The comment on isHandlingTransform talks about a brake against multiple firing during range-selection calculation. I'll reword it to say the flag means a rotate or resize handle is being dragged. That is my reading of its purpose, and I should check its uses before committing the wording.

The same constant appears with the cryptic name testV in the code that picks the preset index when a file loads. It should become pixelsPerMm too, so both places read the same way. A shared constant would remove the duplication, but it would touch more structure than a rename pass should. Other terse locals (twR, thR, sA, hsBt, usr) and stale comments also need clearer names. Since nothing behaves differently, the useful check is that a saved file still maps back to the same preset index and that scale changes still rescale objects as before.